The shared library projects have been renamed. What used to be the HL_FristAidPlatform_Public namespace is now DalneTro_Public, and the DTO library moved the same way. This form in ZalteVia still imports the old namespaces and qualifies its TimeControl date and time format enums with the old name, so it no longer compiles against the renamed libraries. Every reference in this form needs to point at the new namespace so the project builds again and the designer opens cleanly. The form's behaviour, layout and chosen formats must stay exactly as they are.

The form imports three namespaces from the shared public library: the root HL_FristAidPlatform_Public, its CustomControl.BaseForms, and its CustomControl.FAControl. In the designer section it sets FormatString_Date and FormatString_Time on a set of TimeControl instances. These are timeControl_ProposeAirwayTime, timeControl_SuccessAirwayTime, the two blood-transfusion time controls, the two pleural controls and timeControl__DeathTime1. The enum values are fully qualified, for example HL_FristAidPlatform_Public.TimeControl.DateFormat.yyyy年MM月dd日 and TimeFormat.HH_mm_ss. Once the library exposes DalneTro_Public instead, neither the using lines nor those qualified names resolve, and the build fails.

The sibling files are being moved the same way. Their designer files now construct new DalneTro_Public.TimeControl() and wire TimeValueChanged through DalneTro_Public.TimeControl.TimeChanged. Other code files import DalneTro_DTO.Entity, DalneTro_DTO.DAO and DalneTro_Public.OwnMessageBox. So the target is a plain namespace substitution: HL_FristAidPlatform_Public becomes DalneTro_Public, with every sub-namespace and type path kept as it is.

I could shorten the designer assignments to TimeControl.DateFormat... and lean on the new using directive. I won't, for two reasons. The Windows Forms designer regenerates these lines fully qualified, and the other renamed files keep the qualified form. Writing the new fully qualified name keeps the file consistent with what the designer would emit and avoids a later churn when someone next touches the form. A namespace alias is tempting too, but it would leave the old name visible and confuse anyone searching for leftovers.

Edge cases are mostly about what I must not touch. The enum member names carry Chinese characters (yyyy年MM月dd日), and they have to keep their exact characters and encoding, so I'll check the file is saved in its existing encoding. Locations, Margin values, names and the BackColor/defaultBoolean settings stay as they are. Only the namespace prefix changes. ZalteVia.Properties and the Newtonsoft import stay put. Parts of this file I'm not editing may still use HL_FristAidPlatform_ qualified names, such as TimeControl field declarations, constructors or event hookups. A whole-file search for the old prefix is needed before I call it done. The same goes for any HL_FristAidPlatform_DTO references, which would need DalneTro_DTO.

Beyond this file, the project references and any .resx or settings that embed the old assembly or type names probably also need updating. A type name serialized in a resource would fail at runtime, not at compile time. The csproj should reference the renamed library projects. I'll grep the whole solution for the old prefix rather than trusting that the visible files are the only ones.

For verification, the main check is that the solution compiles with no remaining reference to the old namespace. A lightweight test could instantiate this form and assert that each listed TimeControl reports FormatString_Date equal to the yyyy年MM月dd日 value and FormatString_Time equal to HH_mm_ss. That pins the point that the rename did not silently swap formats. Opening the form in the designer is also worth doing to confirm it loads without type-resolution errors.